When the player first completes the last chapter, they currently get that chapter's clear reward in diamonds. The popup for that moment only says more chapters are coming. The last chapter's completion should pay nothing and show only that popup, so the popup is not paired with an unexplained payout.

In refresh(), when a chapter is completed and its "Completed" value is still 0, the code sets the value to 1. It then always adds chapter.rewardForClear to NeedToGiveReward. It also raises NeedToShowLastChapterClear if the index is _chapters.Count - 1. So the last chapter both pays its reward and flags the "more are coming" popup. I'll make the reward an else branch of the last-chapter check, so each first completion triggers exactly one of the two.

I could zero rewardForClear for the last chapter in the data instead. That breaks if chapters are added later, because the old last chapter would then pay nothing. Gating on position keeps the reward with whichever chapter isn't last. The header comment should also say that the last chapter pays no reward.

A test should complete the final chapter and construct PortalToGame. It should then check that NeedToShowLastChapterClear is true and NeedToGiveReward is 0. After that it resets "Completed" so the popup flow it already checks still runs.